In this small Unity-like test harness, the rule that only scripts on active objects receive a message is written out twice, once for OnGUI and once for Update in the frame loop. It should live in one place, so the two paths cannot drift apart and any later message follows the same rule.

Right now the harness sends messages to scripts from two places. After a click, it runs a FindAll over `scripts` that filters on `gameObject.activeSelf`, then calls `Send("OnGUI")` on each match. Inside `Frames`, after `MonoBehaviour.Tick(1 / 60f)`, the same filter runs again to send "Update". Both copies do the same thing today, but if someone changes how activity is checked in one of them, OnGUI and Update would disagree. The comment on `Frames` also describes the filtering, which makes it look as if the rule belongs to the frame loop and not to message delivery in general.

I'll pull the filter-and-send into one static helper that takes the message name. The comment about Unity's active-only behaviour moves onto that helper, and the `Frames` comment shrinks to the timer-then-Update order. Behaviour should stay exactly the same. The filter is still evaluated at call time, so an object deactivated during the tick still misses that frame's Update. Existing runs should print the same output: the tuto position lines, the LetStart state, and whatever else follows.